The updater tool cannot be run on its own: nothing starts it, so the installer has no way to call it. It should run from the command line and carry out whichever steps its options ask for: rename the company (oldcompany, newcompany, product), create the database tables on MySQL or PostgreSQL (provider, server, port, database, user, password), and set up the IIS web applications (path). Any failure should appear in a message box, or on the console with silent. It should give exit code 1 on failure and 0 on success, so that installers can tell whether the run worked.

The file already has CommandLineOptions, which keeps the parsed options in a dictionary and exposes GetOption in two forms: a flag check and an out-value lookup. CompanyUpdater.Update, the IIS6Updater and IIS7Updater classes, and the generated resource classes ResourceMySQL_V1, ResourcePostgreSQL_V1 and ResourcePostgreSQL_V2_9 are all there too. What is missing is the entry point that ties them together. IIS6Updater is also declared as implementing IISUpdater, and that interface has to exist. I am defining it beside the updaters, with the members the entry point calls: IISInstalled, CeiPort, CreateWebApplications, CreateApplicationPool, SetAuthenticationMode, ConfigureWebsites and RestartApplicationPool. The project's output type and startup object probably need a look as well, so that this class becomes the executable's entry.

I am writing Main as a [STAThread] method that returns int, because MessageBox is shown from it and the installer needs an exit code. Each step runs only when its options are present. The company step needs all three names. The database step runs when provider is given. The IIS step runs when path is given. Server, port, database, user and password are read up front even if provider is missing, because ConfigureWebsites also needs them. For IIS, I try IIS7Updater first and fall back to IIS6Updater when IISInstalled is false, then call the same sequence through the interface. One exception handler around everything reports e.ToString() and returns 1. That means a bad port string, a connection failure or an unknown provider all end the same way.

For the database, I could write separate MySQL and PostgreSQL paths that each run their own commands. Instead, I open a provider-specific connection and hand it off as a DbConnection, so that one RunScripts/Execute pair serves both. I build the connection strings with MySqlConnectionStringBuilder and NpgsqlConnectionStringBuilder rather than concatenating text, so that a password with a semicolon or quote is escaped properly. The provider name is matched case-insensitively against "MySQL" and "PostgreSQL". Anything else throws an ApplicationException that names the value.

The scripts are looked up by resource name. MySql1 runs first if the resource has it. After that come CreateTable1, CreateTable2 and so on, until GetString returns null. Execute skips a null script, so a resource without MySql1 is fine. PostgreSQL runs the V1 set and then the V2_9 set on the same open connection. One edge case matters here: a gap in the numbering silently ends the loop, so the later scripts would never run. Another is that uint.Parse and int.Parse throw when port is missing, which ends up as exit code 1. RunScripts needs System.Resources for ResourceManager, so the file's usings need a check.

In the IIS updater, the web service URI is built from Dns.GetHostEntry(""). I am passing Dns.GetHostName() explicitly instead, so that the lookup is clearly for this machine's own name and does not rely on how an empty string is treated.

Tests should pin down several things. Scripts should run in number order, MySql1 should come first, and the loop should stop at the first missing number. An unknown provider, and a non-numeric port, should each give 1 without showing UI under silent. The database and IIS steps should be skipped when provider or path is absent. The IIS 7 updater should be picked when it reports IIS as installed, with IIS 6 as the fallback.